Singleton lookups across the game scripts are spelled out as `MonoSingleton<GameController>.Instance`, `MonoSingleton<PersistenceEngine>.Instance`, and so on. This is verbose, hides which class is being used, and is inconsistent with how the singletons are declared. Callers, starting with the AI bike logic, should reach each singleton through its own class name. Behaviour must stay exactly the same.

In the AI bike script, the update path checks `MonoSingleton<GameController>.Instance.Playing` twice. The speed setup reads `MonoSingleton<PersistenceEngine>.Instance.RacesWithoutUpgradingBike` and `MonoSingleton<UpgradeManager>.Instance.CurrSpeed`. Classes such as `DistanceBar`, `AdsController` and `IronSourceController` derive from `MonoSingleton<T>`. Because of that, the static `Instance` on the generic base can be reached through the derived name, and `GameController.Instance` means the same thing as the long form. That is probably true for `GameController`, `PersistenceEngine` and `UpgradeManager` as well, but I still need to check that each one derives from `MonoSingleton` of itself and does not declare its own `Instance` that would hide the base property.

The change is mechanical. The boost cap, `Mathf.Min` to 1.25 with 0.05 per race, stays untouched, and so do the random range and the boost factor of 1.5. I'm doing a plain rename across every caller, including the notification, distance bar, ads, game-over and IronSource scripts, rather than adding per-class wrappers, so there is nothing new to maintain. There is no new logic to test. The check is that the project compiles and that AI speed and play-state gating behave as before.